Several Windows Installer constants in our interop layer don't match what the installer API expects. Asking for an appended log overwrites the log instead. The maximum install level is sent as -1 rather than the installer's top level. The transaction state passed when ending a transaction has the wrong width. Callers get silently wrong behaviour or a wrong native call, so these definitions need to match the native API.

The interop enums are wrong in three places. In LogAttributes, INSTALLLOGATTRIBUTES_APPEND is 0 and FLUSHEACHLINE is 1. In a [Flags] enum a zero member sets no bit at all, so APPEND never reaches the installer, and code that asks for line flushing actually sends the bit the native API uses for append. The installer defines these as separate bits, append at 1 and flush-each-line at 2. The same private LogAttributes enum appears in another helper and needs the same values. InstallLevel.INSTALLLEVEL_MAXIMUM is -1, and its comment says this is because the parameter is a signed int. But the installer's maximum level is 0xFFFF, and -1 is not a level it recognises. MsiTransactionState is declared : ulong, while MsiEndTransaction takes a 32-bit DWORD. Passing 8 bytes probably works by accident on x64 but would corrupt the argument layout on x86, so it becomes : uint here and in the other helper.

I am matching the native values rather than adding translation code, so the enums can keep going to P/Invoke directly. The P/Invoke signatures that take these enums still need a look so that their parameter types agree. So does any caller that combined flags assuming the old numbering. Tests should pin down the numeric value of each member and check that MsiTransactionState's underlying type is 4 bytes.